The attempt stage that means "persisted in the local journal, not yet started" is named as though it were about the server lease. That name confuses recovery code and anyone reading the journal. The stage should be named for what it records, with behaviour unchanged.

Right now, after gateway.Claim returns a lease, journal.Save records it and the engine starts the attempt only when its stage is AttemptStage.Leased. Recovery also treats Leased as "known locally, nothing sent yet". In that case it starts the attempt if the deadline is open and nothing has been received, and handles it from observed.ReceivedAt when something has been received. The lease is really a property of the server claim, with its own LeaseMs. What the stage actually guarantees is that the attempt is durably saved before Start runs. Calling it Leased mixes those two ideas.

I am renaming the enum member to Saved instead of adding a new stage next to it. The state machine stays the same, so a second member would only create an unused or ambiguous value. The enum definition and the journal code that sets this stage also need the new name. If the journal stores stages by name, existing entries written as Leased probably need to keep loading, and I still have to check that. A test should pin two things. First, a fresh claim that is saved gets started. Second, a recovered Saved attempt with no ReceivedAt and an open deadline is restarted, exactly as it is today.